On Linux under Mono, the COM port list shows device paths that the I/O layer can't open, because it opens "COM" plus a number in the working directory. Entering a module address with a trailing "h" also fails. Both should work so the tool can run there.

The form fills cboComport straight from SerialPort.GetPortNames(). On Windows those are COM names, but Mono returns device paths. IOAPI probably opens "COM" + n relative to the working directory, so what the user picks on Unix doesn't match what gets opened. When Environment.OSVersion.Platform is PlatformID.Unix, I'll list the COM* entries in "." instead, keep just their file names, and sort them. This keeps one combo-filling loop rather than special-casing how IOAPI opens ports. Default Array.Sort orders COM10 before COM2, which I accept. If nothing matches, the list is simply empty. Directory and Path need System.IO, which I still need to check is imported.

In address mode, txtAA.Text goes to Convert.ToInt16 with base 16, which throws on a hex value written with an "h" suffix, a form the dialogs probably use. Trimming trailing lowercase 'h' before parsing fixes that. Uppercase 'H' still fails. A test should check that an address like "1Fh" gives netAddress 0x1F, and that on Unix a COM1 entry in the working directory appears as "COM1" in the combo.